Trigger and component code across the project is cluttered with redundant casts: to UnityEngine.Component and UnityEngine.Object before bool checks, and boxing to object. This makes simple collider handlers hard to read. Remove the noise and keep behaviour exactly as it is.

In the base camp trigger handler, the code takes the touching collider, climbs to transform.root, looks up the PlayerController there, and checks it is present and that its networkPlayerScript isMine(). If so, it sends functionName with functionParameter to BaseCampController.theInstance, using DontRequireReceiver. Each step carries a cast it does not need. Collider already derives from Component, so transform and GetComponent are reachable directly. PlayerController converts to bool through UnityEngine.Object's implicit operator without a cast. SendMessage takes object, so functionParameter boxes on its own. I strip those casts and keep the explicit cast on the GetComponent(typeof(...)) result, because that overload returns Component.

The risk is a silent change in meaning. The bool test must still go through Unity's overloaded conversion, so destroyed objects count as false. Lookup from the root rather than the parent must stay as it is. I apply the same cleanup to DoorScript, DoorTrigger, DisplayMessage and CharacterControllerScript. There is no new logic, so the tests should confirm that each trigger still fires only for the local player, and that it stays silent when no PlayerController is found.